The chromatogram plot control has several lifecycle and input problems. Every hit test, including one on each mouse move, creates a Graphics object and never releases it, so GDI handles pile up while the user moves over the plot. Disposing the control does not finish the normal disposal chain, so IsDisposed may stay false. Resizing skips the standard resize handling. Clicking where the time cannot be found on the selected trace can crash while a pick is being started. The control should release its resources, report itself as disposed, resize normally and tolerate such clicks.

Both hit-test paths call `_chromatogram.HitTest(CreateGraphics(), ...)`, and the Graphics they get back is never disposed. The comment on the first path says this runs on every mouse move, so each move leaks a device context until the finalizer runs. That is a slow but real drain of GDI handles. The fix is to put each `CreateGraphics()` call in a using block and keep the result in a local declared outside it. The second path then needs `hitMarker` declared before the using block, so the existing null check after it keeps working. I could cache one Graphics per control, but that goes stale after resize or handle recreation. Creating one per call and disposing it is simpler and matches the current behaviour.

The Dispose override sets `_disposed = true` and returns without ever calling `base.Dispose(disposing)`. As a result the Control/Component disposal never runs: the window handle is not destroyed, the Disposed event is not raised, and probably `IsDisposed` stays false. I'll add the base call after the flag is set. The test that builds the control should call `Dispose()` and assert `IsDisposed` is true, so this is pinned down. `OnResize` has a similar gap: it lays out `plotScrollBar` but never calls `base.OnResize(e)`, so the Resize event and the base layout and invalidation are probably skipped. I'll call the base method first so the scroll bar positioning still runs after it.

In the mouse-down pick path, the code takes the index from `peaks.FindPoint(...)` and reads `peaks[indexforRT]` straight away. The comment admits this assumes the time can be located. FindPoint probably returns a negative value when it can't find the time, and indexing with that would throw. I'll guard with `indexforRT >= 0` and set `_pick.DataStart` and call `_pick.SetTrace(peaks)` only inside that branch. With the guard, a miss leaves the pick's start and trace unset rather than pointing at a wrong point. Whatever reads `_pick` afterwards still needs a look to make sure it copes with that.

There is another assumption just below, noted in the comment that the value "is read directly". I'm leaving it for now and will come back to it, since it is a separate question from the index. Beyond the disposal assertion, a useful test would click or hit-test at an x outside the trace's time range and check that no exception is raised.